The player test suite only covers basic movement, for example that holding D moves the player right. The gameplay rules that matter most have no coverage. These are: wrapping past the level edge, the door win condition tied to collecting every gem, picking up mines, dropping them and having them break the brick beneath, spikes killing the player and leading to the game-over panel, and the ram cooldown. Regressions in any of these would pass the suite unnoticed. I want tests that drive small text levels through the existing harness and check the observable outcome of each rule.

The existing tests build a level from rows of characters with Level, send input through Run with scripts such as "hold D 20", and then read Player.transform. That pattern is enough to drive almost any rule in the game, but so far it is only used for movement. Each new test will follow the same pattern: build a tiny level, script the input, then check player fields, animator triggers and the text returned by Run("show"). These tests are about behavior, so I will not change any production code. If one of them fails, it points at a real gap in the code.

For wrapping, I call ControlPlayer.CheckMove directly instead of holding a key, so that movement keeps going. After the waits, x should be negative but still greater than Soman.instance.xtrai. That shows the player came through the edge and landed inside the opposite bound rather than disappearing. The door test needs the most care. Sobaothanh starts at 1 because one gem is in the level. Walking into the door before collecting it must stop the player, and it must not show PanelWingame or "GameClear". After the gem is collected, the counter drops to 0 and the "Anda" sound plays. Then going back to the door fires the "iswin" trigger on the Door animator, stops the background music, sets the "rate" pref and spawns a RatePannelScript. After a long wait, the show output should include both panels and "tick=2 levelsave=1", and ControlPlayer should be gone. I look up the door by name through a small GameObject() helper, so that the assertions stay readable.

For mines, the test first calls Datmin with nothing in stock. That must not place anything, so no "*" appears. After the player walks over the pickup, min is 1 and the HUD shows "mines 1". Dropping the mine takes min back to 0 and a "*" appears. After a delay, the "Phagach" effect shows, the brick row shows "~" at the breakable brick, and later it turns to ".". This checks the whole breakage sequence, not only where it ends.

For spikes, walking into "^" must clear isstop, fire "die" and disable the CircleCollider2D, so the body stops taking part in collisions. After the long wait, the Gameover screen with PanelGameOver appears and the controller is destroyed.

For ramming, the test calls Huc twice, 5 frames apart, and that must fire "huc" only once while the ram box, child 1, becomes active. Calling it again after another 20 frames fires a second trigger, and UpHuc hides the box. The frame counts are chosen to fall on either side of the cooldown that the test name gives as 0.4 seconds. The timing edges are the risk in all of these tests: the wait counts have to be generous enough that the animations finish, but not so long that a later event hides the state being checked.